When the teacher tree is built in the data selection form, the list of teacher groups returned by the lesson manager goes into a variable named `ls0`. The name says nothing about what it holds, so the tree-building loop is harder to read and maintain. It should get a descriptive name, with no change in behaviour.

This code adds a root node to `treeView1` and resets `TeacherTreeNodes`. It then calls `WinFmApp.ClientBizLogic.LessonMng.ListTeacherGroupMember(OnlyHasLsn)` and loops over the resulting `IList<VcGroupMemberBag<EnVCTeacher>>`. For each group it adds a child node, and a null `group.Group` becomes the "其他" node with a null Tag. The only problem is readability: `ls0` is an opaque, numbered local that hides the fact that it is the list of teacher groups with their members. I am renaming it to `groupMemberList`, which matches the method's return type and the loop's `group` variable.

This is a purely local rename. The variable's scope is this method, so I only need to update its declaration and the `foreach` that reads it. I should still check the rest of the method for any later use of `ls0` before I finish. The call, its argument, and the null-group handling stay exactly as they are. No test change is needed beyond confirming that the code compiles and the tree still fills the same way.